When a mailbox's daily stats are saved just as midnight passes, the existing row may be looked up under one day while the write goes to the next. The result is a duplicate row or a lost update for that day. Each save should read and write the same day's row so that per-day stats stay one row per mailbox per day.

Right now the method builds the StatsDate key twice. It calls System.DateTime.Now.ToShortDateString() once for the SELECT on tblMailboxStats by MailboxId and StatsDate, and again later for the @StatsDate parameter of the insert command. Between the two calls the reader opens and the count i of today's rows is taken, so time passes. If the clock crosses midnight in that gap, the lookup decides based on yesterday's row but the write lands on today's key. The existing comment already warns that the read and the write must use the same format or a second row gets inserted. The same holds for the actual date value, not only the format.

The fix is to capture the short date string once in a local, statsDate, before the SELECT and pass it to both parameters. I keep it as the culture's short date text so the key format does not change for existing rows. I don't switch to a fixed format or to DateTime.Today, because either would change how keys match rows already stored. Any other write paths in this branch, such as an update, should probably use the same local, and I still need to check that. A test should freeze or inject the clock across midnight and confirm that one call reads and writes a single StatsDate value.